The tower-entry test calls TowerMgr.EnterTower directly from C#, but in the game towers are entered from Lua scripts. The test should go through the Lua path, so a broken or missing Lua binding for EnterTower makes the test fail instead of passing silently.

Right now the test in StoryTowerDiceTests calls game.Player.TowerMgr.EnterTower(60001) straight from C#. It then checks the resulting CurrentTowerData: three levels, ids 1001–1003 in order, each linked to the next, the last marked the top, each carrying its dungeon's enemies, and the first dungeon's start sent to the server. All of that goes through the C# method only. If the Lua binding were missing, renamed, or had a different signature, nothing here would notice, even though Lua is the real caller.

I'll run the call through GameMgr.Instance.LuaMgr.DoString, reaching TowerMgr via GameMgr.Instance.LocalPlayerInfo using colon call syntax. I'll keep reading the state from game.Player.TowerMgr. This probably assumes that LocalPlayerInfo and game.Player are the same player inside ShippedServerGame, and that still needs a check. I'll also update the comment to say the call comes from Lua. The assertions stay as they are.